Rerunning the step (工序) export for a drawing should replace the steps already stored in Manage for its latest version. Today it only does that reliably for the default vault. In other vaults, and when a drawing has several versions, old steps can remain next to new ones. When the Manage write fails, the user is not told. Step, equipment or mould names that contain an apostrophe break the master-data check. A failed XML read leaves the drawing open. Some errors are swallowed without a trace. I want reruns to be idempotent in every vault, and failures to be visible and logged.

In the card-setting flow, `UpdateManageGX(lstGxModel, DescFileID, b_existPdmFile)` is called and its result is discarded. If Manage rejects the steps, the flow carries on as if everything were stored. I'll check the return value. On false I show a message box with "工序写入Manage失败，详见日志" and the caption "Manage数据写入异常", then return false. The user then knows the steps are missing and where to look. This matches how the surrounding code reports problems through `MessageBox.Show`.

The rerun-replaces behaviour depends on two `GetSqlStr` types: the query that reads existing steps and "UpdateExistGX", which soft-deletes them. Both find the parent with `select top 1 recordguid from obj135 where SWPDMDocumentId = ...`. That has two faults. First, obj135 is hard-coded, while queryVersion and insertSql choose the table by `pdmvalut`. For NCSE_PDM or QCSC_PDM the lookup searches the wrong table, so nothing is soft-deleted and a rerun appends. Second, `top 1` has no ordering. With several versions of a drawing, SQL Server may return an older record than the one insertSql wrote to, and the soft-delete then misses. I'll work out the table once at the top of `GetSqlStr`, with the same mapping: NCSE_PDM to obj10140, QCSC_PDM to obj10141, everything else to obj135. I'll use that value in both statements and add `order by versionindex desc` so they reach the newest record. One shared variable is simpler than a third copy of the ternary. The existing `ParentVersion = {ver}` and `isDeleted = 0` filters stay as they are.

`CheckGxModel` builds `DataTable.Select` filters by joining the raw name into a quoted string literal. A name like O'Neil ends the literal early and makes `Select` throw, so valid names cannot pass the check. I'll escape single quotes in the step name, equipment and mould values before building each filter, with a small shared helper. The reported message keeps the original text. Trimming stays exact, so a name that differs only in surrounding spaces is still reported as missing; the existing comment documents that.

In the XML read, `CloseFile` is invoked after the read method. If the reflected call throws, the drawing stays open in the CAXA process and later opens may fail. I'll wrap the read in try/finally so that `CloseFile` always runs, and update the comment to say so. The exception still propagates to the outer handler. One edge case: if `CloseFile` itself throws inside the finally, it replaces the original exception. I accept that, because the close must still be attempted.

There is also a catch block, just before a `return existing;`, that swallows the exception completely. That hides exactly the failures the new message box sends the user to the log for. I'll add `Log2.E(ex)` there and keep the return behaviour unchanged.

For tests, the UpdateManageGX rerun test should cover both the default vault (obj135) and NCSE_PDM (obj10140). It should insert two records for the same document, with VersionIndex 1 and 2, so that ordering matters. After two runs, only one live set of steps should remain under the version-2 parent. The CheckGxModel test should include names with an apostrophe and a space, and expect an empty message. The card-setting flow needs a test that forces the Manage write to fail, for example with a vault name Manage has no document table for. It should assert that exactly the "Manage数据写入异常" caption appears.